The scripted test run stops once the first combat tutorial (Combat0) is won and the second tutorial's welcome text appears. Nothing exercises the second combat tutorial (Combat1). Its steps go untested: picking hero cards, tapping the minimap, drag-selecting heroes on the battlefield, commanding several heroes at once, using a troop skill and winning the match. The run should play Combat1 through to victory. It should check that its steps fire, that a drag selects the heroes inside the rectangle, and that the profile records both tutorials, the finished objectives and the resulting gold.

The fixture boots one GameServer and feeds it a single script. The script moves the AEGIS troop through the first tutorial, waits for the match end, continues, and takes screens. It then parses the server's data file to get the Profile. The existing test checks the Combat0 start/complete log, the printed 1024, the Victory screen at index 2 and the Combat1 welcome text at index 3. It also checks the profile against tutorial_complete 1024, otfinished "245" and gold 5200. That works only because the script ends right there.

I want coverage of the second tutorial, and it naturally begins where the first ends: on the screen showing "__TUTORIAL1_WELCOME". So I extend the same script instead of building a second fixture. A separate fixture would need to reach the same starting state anyway, probably by replaying tutorial 0 or seeding a profile by hand, and either path adds more risk than continuing the run already here. The script goes on to press the tutorial's next button and click the three SingleCombatCard entries. It taps the minimap, drags across the arena ground from near one corner to near the other, and takes a screen. It then orders the three heroes forward, clicks a card and uses a troop skill, pushes them toward the enemy, waits for the win and continues.

A few details need care. In this match the heroes have different ids than in tutorial 0: AEGIS, STORM and CLERIC sit at [id10], [id11] and [id12], not [id16]. So I keep a prefix for the "[id1" troop paths, plus a constant for the card path to keep the script readable. The extra screens shift the numbering. The drag screen becomes index 4, the Combat1 victory becomes index 5, and the screen after continuing is the last. The Combat0 assertions at indices 2 and 3 stay valid, since everything new comes after them.

The bigger consequence is that the Profile is now read only after both tutorials. The old profile assertions would fail even though nothing is broken. I move them. The Combat0 test checks gold through the "OnWealthUpdate: Gold: 5200," log line, which stays true whatever happens later. The final profile values belong to the new Combat1 test: tutorial_complete 1792, otfinished "245;246" and gold 5500.

For the Combat1 test I search only the output that follows "tutorial_start tutorial_id=Combat1". That way a match from tutorial 0 cannot satisfy the checks. In that slice I require step_index 11 through 15 (with a trailing space, so 1 does not match 11), the "[id10][team1]AEGIS - Request attack - CASTLE(Clone)" line and the tutorial_complete event. I also require the printed sequence 1536 then 1792, which shows the completion flag advancing step by step. Last come the Victory screen at index 5 and the final profile values.

A separate test pins down the drag selection. In screen 4 I count exactly three "selectedRing" and three "toggleIcon" occurrences, one per hero. I also check that step_index=13 appears, since that step probably depends on the selection. Counting, not just looking for a match, catches a drag that selects too many units or only one.